The editor's handling of open child windows is wrong for the selected tree node: an open window whose caption matches the node only gets activated, but it should be closed. Separately, choosing add with a root node selected crashes; it should do nothing.

In the first handler, the code walks `this.MdiChildren` and calls `Activate()` on every child whose `Text` equals `this.treeView.SelectedNode.Text`. For what this action is meant to do, that window has to go away, not just come to the front, so I switch the call to `Close()`. The match stays an exact, case-sensitive string comparison, so only windows whose caption is identical are touched. If several windows share that caption, all of them close. Closing inside the loop should be fine because the code iterates the `fs` array it took up front, not the live collection.

The add handler builds a `TemplatePickerForm` from `SelectedNode.Parent.Name`. On a root node `Parent` is null, and the existing comment admits this throws. I could disable the menu entry for root nodes instead. But that would need selection-change wiring elsewhere. A local early return when `Parent` is null fixes the crash where it happens and matches the early `return` already used above it. A test should check two things. Add on a root node must return without showing the picker or throwing. The close action must close only windows whose caption matches exactly.